A doc comment meant for SafeInvoke is in the wrong place. It sits stacked on top of the summary for the grid-row snapshot method, so that method ends up with two summaries while SafeInvoke has none. The comment should describe the method it actually documents, so tooltips and generated docs are correct.

Right now the summary that explains SafeInvoke sits directly above the summary for the method that copies the grid's rows with their symbol and period on the UI thread. That comment covers dropping calls from a closing, disposed or handle-less form, BeginInvoke not waiting, and ignoring InvalidOperationException. So the snapshot method carries two summary blocks back to back, and the compiler probably merges them or warns about them. SafeInvoke, a few lines below, has no comment at all. I'll move the block so it sits immediately above SafeInvoke and leave its wording unchanged.

No behaviour changes. The text already matches what SafeInvoke is described as doing, so I'm not rewriting it. I just need to check that each method ends up with exactly one summary. A similar stacked summary in the indicator code is being fixed the same way. No test is needed beyond the build staying free of XML-doc warnings.